The P/Invoke declarations for BCS_GetHotKey and BCS_SetHotKey use meaningless parameter names (select1, path1, path2), which hides what each argument actually carries. Callers need names that say which is the key ID, the key info and the application parameter.

Right now both hot-key imports take an int and two string buffers, named select1, path1 and path2. Nothing in them is a path, and "select1" doesn't say it picks which hot key. The doc comments already describe the marshalling behaviour, so the one thing missing is what each slot means. I'm renaming the parameters to iKeyID, keyInfo and appParm and using the same names in both the get and set versions so they read as a pair. The related function-key and scan-key imports elsewhere get the same kind of cleanup, blRet becoming blSet.

This is a rename only. Types, EntryPoint values and parameter order stay exactly the same, so the native binding and the way StringBuilder and char[] are marshalled don't change. The one catch is that any caller using named arguments (path1: ...) will stop compiling, so those call sites still need a check. Existing interop tests should pass as they are. No new behaviour needs a test.